On the end-of-game panel, the captions on the coin, retry and menu buttons are drawn away from their buttons instead of sitting on them. Players see the labels floating elsewhere on the panel, which makes the buttons confusing to use. Each button's text should appear centred on its own button.

Each button under endPanel is made with Make at a position relative to the panel: coinButton at (0, -1, 0), retryButton at (-1, -3, 0) and endMainButton at (1, -3, 0). Its "Text" label is then created with the button's transform as parent, but it gets the same offset again. A child's position is probably local to its parent, so the offset is applied twice. The retry caption, for example, ends up roughly at (-2, -6) from the panel rather than on the button. The panel-level labels like continueText, coinText and finalScoreText are children of endPanel directly, so their offsets are correct and I leave them alone.

The fix is to give each button caption a local position of Vector3.zero so it sits centred on its parent. I could instead parent the labels to endPanel and keep the matching offsets, but then they would no longer move with their buttons. Other scenes built by Scenes should still be checked for the same doubled offset. A test should check that each "Text" child of the three buttons has a zero local position and lines up with its button.